Several helper methods assign their result to a local variable only to return it on the next line. This adds noise when reading the code and trips a common "unnecessary assignment before return" analyzer warning. The cleanup should return expressions directly, with behavior unchanged.

GetLinearizationSpecificPropertyId builds "_L_" + linId + "_" + propertyId into linearizationSpecificPropertyID and then returns it. GetLinIdForLinearizationSpecificProperty takes a Substring up to the last underscore into linId and returns that. Neither local is read anywhere else, so each is pure ceremony. Returning the expression directly keeps the exact same concatenation and the same LastIndexOf('_')-based slicing. The existing comment about a propertyId that contains '_' still applies unchanged, and I'm not touching that behavior here. I considered leaving the locals for debugging convenience, but the values are trivially inspectable at the return site.

The same pattern exists in other files: GetRowKeyWithoutTickSuffix, the postcoordination scale lookup, the history ordering, the location-dependent label, and the ICHI code builders. I'm applying the same mechanical inlining there so the project stays consistent. No tests should need to change. Existing tests on these id helpers, if any, should still pass as-is.